The callback wrapper in WvHttp names its lambda parameters status2 and message2. That hides the fact that the first flag means the request failed. Readers misread the branch logic. I want the wrapper to read clearly while behaving exactly as it does now.

wvCallBack wraps the caller's Action<bool,string> in a lambda whose first argument is true when the request errored. When it is true, status becomes false, and if the message contains the token-expired text, the cached access token is cleared. Otherwise the message is parsed as JSON, and a false "success" field sets status to false and takes jsonData["message"] as the return text. A parse failure sets status to false and logs the error. The trouble is the name status2. It suggests success, sits beside a local called status with the opposite meaning, and the trailing 2 only exists to dodge that collision.

I'll rename the parameters to isError and message. Neither clashes with the local status, returnMessage or actionResult. I'll also shorten System.Exception to Exception; the unqualified Action already relies on System being imported. This is purely a rename, so tests should pin the three paths unchanged. An error with the token text clears the token. Success false returns the server message. Malformed JSON yields status false.